Applying a paint or other customization to a car changes its price but leaves its characteristics alone. A paint whose config gives it a SWAG bonus adds nothing to the car's SWAG. The car's reported characteristics should reflect the customization currently applied to it, so that paints and parts configured to change a stat actually change it. The customize-window test should check this as well as the price.

Right now the car's GetTTX just returns data.GetTTX(type), the base value. Applied customization elements are tracked in applyedElemets and already feed into the price, which the existing test checks: paint 1 takes the price to 60 and paint 2 to 40. Nothing reads an element's modifyer for characteristics, though, so a paint's SWAG bonus never shows up. I'll have GetTTX walk the applied elements, look each one up through CustomizeCarConfig.GetElement by id and type, and where modifyer.ttx.modifiedTTX matches the requested type, apply value * multiplier + incrementer. Doing it at read time keeps the data's stored base untouched, so switching paints back and forth doesn't pile up bonuses. The lookup has to cope with a null list, a missing element, and null modifyer or ttx. Elements are applied in list order, so when several multiply and add, the order matters. That is probably fine here, but I should still check it.

In the test I'll record SWAG before buying. After paint 1, which only completes the combo, SWAG must be unchanged. After paint 2 it must be that value plus 5. This pins down both that a matching modifier applies and that an element without a SWAG modifier leaves the stat alone.